The grunt monster's behaviour script is hard to read and maintain because many local variables have meaningless names such as num, num2, num3, flag, flag2, flag3, quaternion2, position3, vector, vector2 and direction3. In the obstacle-avoidance, aggro, walking, death and speech code you have to trace every assignment to learn what a value means: which probe is the left side, which counter is the zombie kill count, which rotation is being slerped. Please give these locals descriptive names so the logic reads plainly. Gameplay behaviour, saved data keys and debug output must stay exactly the same.

The script works, but its locals carry placeholder names that say nothing about their role. In the obstacle-avoidance method a float num holds a timestamp and a bool flag says whether that timestamp is set. flag2 and flag3 record whether the right and left sweeps are clear. direction through direction4 are the narrow and wide side probes. position2 is the aim point 0.4 below the player, and position3 is the cast origin 0.26 above the grunt. Elsewhere num is a distance to the player in one place, a hunting kill counter in another, and a random speech roll in a third. The comments already explain the intent, but the code obscures it at a glance because the names carry no meaning.

I will rename each local to match what it holds. Rotations toward a target become rotate. Kill counters become huntingKills, gruntKills and zombieKills, and the speech roll becomes speakRoll. The player position and distance in the aggro check become player and distnow. The way-marker object becomes waytarget. In the avoidance routine the names become waittime and wait, point, targetheight, forward, rightside, leftside, rightside2, leftside2, right, left and coneUp, with hitInfo shortened to hit. Those names match the German debug prints ("rechts doof", "links doof", "links_rum", "rechts_rum"), so the booleans and their messages finally agree. vector3 and vector4 keep their names for now. They are only copies of the cast origin, and I would rather not guess at their purpose in a rename-only change.

I am not touching any logic. Other routes are available, such as pulling the repeated LookRotation and Slerp code into a helper, or turning the three speech ifs into a switch. Either would mix structural change into something that should be easy to check by eye. A pure rename lets a reviewer confirm that every expression, constant (0.4f, 0.26f, 0.25f, 0.8f, 1.2f, 25f, damp / 2f) and PlayerPrefs key string is unchanged.

The real risk is in C# scoping. Reusing rotate in several places is legal only when each declaration sits in a separate sibling block of its method, never nested inside another scope that also declares it. Otherwise the compiler rejects the shadowing. I need to confirm this in the idle-walk branches, in Aggro, and in the two halves of CombatWalk. The same applies to player in the avoidance method: it is declared inside the waypointBlock block, so nothing later at method scope may use that name. In CombatWalk, the outer declaration formerly called gameObject becomes waytarget, and every use in the avoidance branch must follow it, including the null initialiser. Also, a local named gameObject used to hide the component's own gameObject property, and the new name removes that confusion. Locals such as forward, right and left could shadow fields with the same names. That still compiles, but I should check whether any such field exists so the code does not mislead.

The edits stay inside this one file. Every name is method-local, so no other script, prefab or serialized field refers to them, and inspector data is unaffected.

Verification is mostly that the project still compiles and the grunt behaves the same. Engagement within AggroRange / 2 should behave identically, and so should steering around obstacles, with the same debug print order. Killing grunts, zombies (gruntType 4) and hunting-quest targets should still raise the same PlayerPrefs keys by one. Speech should still pick one of three clips no more than once every 15 seconds.